The parameter container used while parsing generic classes (ClassContainer) no longer fits the code model that the parsers and type resolvers now work with. Those now use the namespaced type and node abstractions: type references instead of the old type symbols, and a richer display-context contract that asks about the current member. As a result, the container cannot be passed where the parsers and resolvers expect it. I want it to plug into that model directly, and to answer every query with the same fixed neutral values it gives today. Its parent, types and name lists should stay the only real state.

Today ClassContainer derives from SourceLocation and implements ISourceElement, ISourceItemList and DisplayContext. It holds a ClassSymbol parent, an array of TypeSymbol and two string collections that are created with the object. Everything else answers with a constant. Tag, Name, FileName and Offset return null, empty strings or zero, and Kind is MemberKind.None. Count is 0, GetSourceItem returns null, and the FindType, GetEnclosing and GetNested lookups all return null. Most of these are explicit interface implementations, so a caller holding the concrete class cannot reach them. FieldReference in the same file derives from TypeSymbol and reports SymbolKind.GenericParameter.

The problem is that the surrounding code has moved to the namespaced model. The parser code now builds ڄ.ConstantValue instead of global::ConstantValue. The type abstraction the parsers and resolvers pass around is TypeReference, nodes are ICodeNode and INamedElement, and the display context the resolvers consult is the ڄ version. That context asks for more than a description. It wants to know whether the current member is static or external, what the self type and scope are, whether the context is generic, and what the parameter, result, generic-argument and local types are. The parsers also refer to the name list as UpperNames and to the parent as Owner. So I need to import ڄ and CodeModel, swap TypeSymbol for TypeReference throughout, and use TypeKind in FieldReference. Metadata becomes a ClassSymbol, GetSourceItem returns IAttributeData, and the description member becomes ContextName, which still returns null.

I could write a separate adapter that wraps a ClassContainer and speaks the new interfaces. That would leave two objects carrying the same parent and lists, and every call site would have to remember to wrap. I prefer to have the class implement the new interfaces itself. I will make the former explicit members public, because ICodeNode and INamedElement callers and direct callers should see the same Tag, Kind, Name, FileName, Offset and Count. For the new display-context queries I will add explicit implementations that forward to members that already exist: SelfType to BaseType, Scope to Metadata, IsExternal to IsPlaceholder, IsGenericContext to IsValid, and the parameter, result and generic-argument lookups to FindType, GetEnclosing and GetNested. Each answer then has only one source, and IsStatic and GetLocalType are the only new constants.

For the parser-facing names I will add aliases rather than rename. UpperNames returns the same m_References collection, and Owner reads and writes fParent. Existing users of References and, probably, Parent keep working, and filling either name fills the same list. The summary comment promises the lists are never null and have no setter, and the aliases keep that promise.

Edge cases: the forwarded lookups ignore their index and return null for any value, as FindType does now. GetSourceItem must still return null for every index, including negative ones. Since Count stays 0, no caller should iterate. The Types getter and setter keep their current bodies and only change element type. IsPlaceholder, IsValid and the remaining members still need a look to confirm their values make sense when read as "external" and "generic context". Other files that cast to the old ISourceElement or ISourceItemList, or that read DisplayContext.Description, will need updating as well.

A test should pin down a few things. UpperNames and References must be the same instance. Setting Owner must change what the parent reads back. Through the display-context interface, GetParameterType, GetResultType, GetGenericArgument and GetLocalType must all return null, and IsStatic must be false. Kind must be MemberKind.None, Name and FileName empty, and Offset and Count zero. A FieldReference must report TypeKind.GenericParameter.